The smithy compose controller fetches equipment definitions from XmlEquip into local variables named `temp`. The same vague name shows up in four separate methods: the helper that builds compose list entries, the non-equip compose path, the hero-equipment loop, and the compose-success handler. A reader has to look back each time to see that `temp` is the XmlEquip row for an item. Please give these locals a name that says what they hold. Behaviour must not change at all: same lookups, same skips for final-tier items, same fields copied, same success message.

In this controller, every place that needs an item's static data calls XmlModel.Get("XmlEquip", id), casts the result to XmlEquip, and stores it in a local called `temp`. The code then reads `next_item` to skip final-tier items and copies `quantity`, `quality_id` and sometimes `place` into a SmithyComposeItemValue. In the success handler, `temp` is reassigned to the next tier's definition, looked up through `next_item`, and its `item_name` goes into the smithy_composesuccess message. The logic is fine. The problem is that `temp` says nothing about what it holds, and the reassignment in the success handler makes that worse.

The fix is a rename only, done in each of the four methods. Inside ListAddComposeItem, the variable is read again in a nested branch well below where it is declared, so I have to catch every later use and not just the first few. I am choosing `xml` because the value is a parsed row from the XmlEquip table and the type name already says "equip". I looked at a longer name like `xmlEquip`, which is what this cleanup uses in another file. But `xml` is short and unambiguous within these methods, and it keeps the long initialiser lines readable. In the success handler it also reads sensibly after the reassignment: first the source tier's xml, then the next tier's xml. I am deliberately not splitting that reassignment into two variables. That would change the code's structure, not just a name, and I want a pure rename.

There is a comment in ListAddComposeItem that mentions the variable by name. It says the variable is used without a null check, so every equipment item_id must exist in XmlEquip. The comment's name for the variable needs updating along with the code, or the comment goes stale. The other comments describe behaviour rather than the variable, so they stay as they are. Other locals in these methods, such as `value`, `c`, `item` and `list`, are already reasonably descriptive, and I am leaving them alone.

Edge cases are the same before and after, because nothing but the identifier changes. There is still no null check after the `as` cast. An item_id missing from XmlEquip would still throw on the `next_item` access, and the same is true of the next_item lookup in the success handler. I am not adding guards here, because that would mix a behaviour change into a rename.

Nothing outside this file depends on these locals, since they are method-scoped. The same kind of rename is being applied in several other views and popups, each using a name that fits its own context. For example, `fastClearCD` for an SFastClearCD, `star` for an instantiated star object, and `fields` for split reward strings. Those edits are independent of this one. I just need to make sure no `temp` is left behind in this file for an XmlEquip lookup, and that nothing else in these methods was already called `xml`, which would cause a clash.

No new test is really needed. The file has to compile, and existing compose flows should behave exactly as before. Items whose next_item is 0 are still excluded. Entries still carry the right quantity, quality_id and place. The success alert still shows the next-tier item_name. If there are tests around building the compose list, they should pass unchanged.